The test WritingTheDeviceBacksTheModelUpAndWritesItsMessage builds the model it writes by reading the current configuration and then patching it by hand. That setup is hard to follow and depends on whatever is already persisted. It should instead write a small, self-contained two-port model for the connected device, so the test is deterministic and easy to read.

Right now the test starts from mPersistencyService.ReadHardwareConfiguration() and appends the abstract Ethernet configurations of a separate TestModels.TwoPorts model built around a fresh EthInterfaceA. It then takes the single VectorInterfaceConfiguration and overwrites its EthernetConfiguration with the one from yet another TwoPorts model. That is three model sources stitched together. It also leans on the read configuration holding exactly one device, because of the Single() call. The Single() call breaks if the stored state ever holds other than exactly one device. It also obscures what is actually being written.

I'll build the device directly as an EthInterfaceA whose ArticleNumber and SerialNumber come from mXlApiService. That way it still matches the hardware the fake service reports. Then I'll pass it to TestModels.TwoPorts(device, "Written") to get the whole model in one step. Nothing outside this test needs to change. The assertions after the write stay as they are, but I should check that they still hold for a model that was never read first. The test should keep pinning down that writing backs the model up and emits the device's message.